On the attendance capture screen, the iOS time fields for each entry and exit pair come out in an inconsistent format. They are built from the default text of the stored times rather than the format the screen uses for hours, so the digits do not always match what the user expects to edit. Separately, when loading the discrepancies fails, the error is swallowed and the concept lists are quietly emptied. The user should get a clear warning explaining what went wrong instead of an empty screen.

When the part is loaded, each of `Entrada1` through `Salida4` gets the part's time. The matching iOS string is then built with a plain `ToString()` on `.Value`, with the colons stripped. That default text depends on the underlying type and culture, and may carry seconds. It ignores `strFormatoHora`, the hour format the view model already has. I want the iOS strings built with that format and then stripped of colons, so they line up with how times are shown elsewhere. A nullable value has no format overload, so I use `?.ToString(strFormatoHora)`. When a slot is empty, such as `Entrada4` when `HayHorario4` is false, the iOS string becomes null, not an empty string. The bindings or pickers that consume these properties need a look to confirm null is handled.

In the discrepancy check, the catch block drops the exception and clears `Conceptos` and `OtrosConceptos`. The user is left with empty lists and no idea why. I replace that with an alert through `App.miMainPage.DisplayAlert` that includes `ex.Message`. Because I await it, the enclosing method must be async. It probably already is, but I'll check. The lists are no longer cleared, so they keep whatever state they had before the failure. I'm accepting that, because the alert now tells the user the data is incomplete.

Tests should cover three things. The iOS strings should match the configured hour format without colons. A null slot should give null with no exception. A forced failure while loading discrepancies should raise the alert instead of silently emptying the lists.